In the GamsFinger class, the NactiDataObjektu factory method stores its new GamsFinger instance in a local named oLimitType. That name suggests a limit-type object, which misleads anyone reading it. Local variable names should match the type they hold, so the code reads clearly and consistently. Behaviour should not change.

Right now NactiDataObjektu creates a GamsFinger, calls NactiDataObjektuInternal on it with the reader and column map, and returns it as DbData. The local is named oLimitType, which is probably left over from copying a similar method in a limit-type class. It points the reader at the wrong type. I am renaming it to oGamsFinger so the name follows the class, the same way the o-prefixed parameters oReader and oColumnsMap are named.

I am leaving the logic as it is. The method still builds, fills and returns the object in the same way. The rename is only cosmetic. In the same pass, the TypLimitu loops get the same treatment: pl becomes typLimitu and plSeznam becomes seznam, for the same reason. Because nothing observable changes, no new test is needed. A build plus the existing data-loading paths should be enough to confirm it.